The data-access code identifies info types by bare 64-bit literals. In this switch, for example, 241833475002632240L and its neighbours decide whether an info type belongs to the Person, Business, Real Estate/Building, Ship/Vessel or Artifact subject entry. Nobody can tell from the number which field it means. The same codes also recur across several other data-access classes, so a typo or a mismatch goes unnoticed. The codes should be referred to by readable, shared names, so that each one is defined once and can be checked at a glance. Behaviour must not change.

Right now this switch on infoTypeCode adds a static InfoTypeUsageModel with RecType "Subject" and a Title. The Title is "Person", "Business", "Real Estate/Building", "Ship/Vessel" or "Artifact", depending on which group of long literals the code matches. Codes that match no case add nothing. The grouping itself is sound. The problem is that the literals are opaque. You cannot see that 241834275273569021L is the owner-name field. These exact values also appear again in other classes: the lookup arrays that pair labels with codes and the detail-to-list conversion. Each copy can drift on its own.

I want every literal to refer to a named constant on the shared Constants class. Then this switch, the label/code arrays and the count logic all point at one definition. C# case labels need compile-time constants. So these have to be const long fields, not static readonly, or the switch stops compiling. A lookup dictionary from code to title would also remove the literals here, but it would change the shape of the code for no gain. The switch already reads cleanly once the names are in. I'm keeping the case grouping and the model construction exactly as they are.

The main risk is getting a name wrong. Several codes are close neighbours: the 50922524713... and 50922524721... families, and the 2007293... and 2418342... families. So I need to check each constant's value against the literal it replaces. The Real Estate/Building group is the widest. It covers country, parish, locality, township, first- and second-order locality, building type, current street and former street. Every one of those must map to the same value as before. Also, two constants must never share a value. Duplicate values in one switch fail to compile, and that at least catches one class of mistake. The other call sites need the same treatment so the literals don't survive there. That includes the source-field-content lookups, which use SOURCE_* codes.

A test should pin down the mapping. It should feed each former literal value through this method and assert the exact RecType and Title it produces. It should also check that an unrelated code yields no subject entry. A separate assertion on the Constants values against the known numbers would catch a mistyped constant right away.